Spend money can't yet be entered tax inclusive with a GST code. Today a 150 cheque payment to Purchases posts the full 150 to the expense account, and no GST is split out, so Purchases is overstated. When a payment is entered inclusive of GST, the expense account should receive only the net amount (136.36 on 150). The tax share (13.64) should be kept apart. The saved payment should still report its total, its tax and that it was entered inclusive, so that balances, the bank register and the payment itself agree.

The end-to-end figures test builds a small company file: an invoice, a bill, an inventory adjustment, a job journal, a spend money transaction and a pay run. It then compares a list of summary strings against expected values. The spend money is entered through BankingTests.Enter with a 150 amount to "Purchases" from the cheque account, and nothing about tax is passed. So the expected Purchases balance is 500: the bill's 50, the journal's 300 and the full 150. The cheque account reads -450, and the bank register shows -150 then -450.

The need is for a cash payment entered as tax inclusive under a tax code. Such a payment has to split the gross amount into a net expense and a tax portion. Without that, any spend money that includes GST inflates the expense account and never records the tax. I want the test to drive a real tax-inclusive entry. I'll give Enter an optional inclusiveTaxCode argument rather than a new helper, so existing callers keep working and this caller just passes "GST". The other changes sit outside this test: the Enter helper itself, the spend money posting that computes the split, and whatever the UI payment object needs to expose a tax total and an inclusive flag.

Rounding is the main edge case. 150 divided by 1.1 isn't exact, so the net has to be rounded to cents and the tax taken as the remainder, 13.64. Then net plus tax equals the 150 that leaves the bank, and the ledger stays balanced. If both parts were rounded independently they could drift by a cent. Purchases therefore expects 486.36 and the cheque account stays at -450.

The balances will probably now print with two decimal places: "-450.00", "486.36", and "-150.00, -450.00" in the register. The bank side is likely built from the rounded net and tax amounts, which carry a scale of two. I'll update those expected strings rather than normalise the formatting in the test. The scale is what the code really produces, and hiding it would mask a change in how amounts reach the ledger. The other lines, such as the sales and purchase registers and the payroll figures, aren't touched by this entry, so their expectations stay as they are.

The test should also pin down the payment itself, not just its effect on balances. In Figures I'll open a SpendMoneyContext and load the first cash payment with GetContainerObjectById(1). I'll wrap it in a UICashPaymentEvent and call SetContext on it, since the tax total probably depends on the context to look up tax codes. Then I'll add a "SpendMoney" line with the amount, TaxTotal and IsTaxInclusive, expecting "150.00 tax 13.64 inclusive True". Using id 1 assumes this is the only spend money in the file, which holds for this setup. The amount again shows two decimals, which fits the rounding above.

I'll also reword the comment above the expected figures so it says the spend money of 150 with GST adds 136.36 more to purchases, entered tax inclusive. Whoever reads the numbers can then see why Purchases is 486.36.